The event provider for `_IJoumonControlEvents` is hard to read and review. It finds its connection point with a GUID written as a raw byte array. Nobody can check that array by eye against the interface it should match, and it drifts silently if the interface's identity changes. The code also carries redundant object casts, temporary variables and discard assignments that add noise without effect. Please tidy this provider so the requested interface identity clearly comes from the event interface itself. Subscribe, unsubscribe and dispose behaviour must stay exactly as it is.

Right now `Init` builds a `System.Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint`. It receives the result into a local `IConnectionPoint` and then copies that into `m_ConnectionPoint` with a cast that changes nothing. The add path does something similar: it declares a local `dwCookie`, passes it to `Advise`, then copies it into `sinkHelper.m_dwCookie`. Elsewhere there are `(object)` casts on `Add`, `Equals`, `ReleaseComObject` and `GC.SuppressFinalize`, and discards on calls whose return value nobody uses. None of it is wrong, but it hides the parts that matter.

The real maintenance risk is the byte array. It can't be checked against the interface it names. I'd rather take the GUID from `typeof(_IJoumonControlEvents).GUID`, so the connection point request follows whatever identity the interface declares. I'm not going to interpret the bytes themselves. Before I switch, I need to confirm that `_IJoumonControlEvents` has a `Guid` attribute whose value matches what the container expects. Without the attribute, the runtime generates a GUID, and `FindConnectionPoint` would no longer find the same point. That check is the one real precondition of this cleanup.

For the local variables, I can pass `out m_ConnectionPoint` straight through. That only compiles if the field is already typed as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, which the old cast suggests but I still need to confirm. Passing `out sinkHelper.m_dwCookie` needs `m_dwCookie` to be a field and not a property, which I also need to verify on the sink helper. The ordering comment still holds. `Advise` runs before the list insert, so if it throws, the sink helper is dropped and never reaches `m_aEventSinkHelpers`. Whether the cookie field was partly written before the throw doesn't matter. The `(object)` casts go away with no change in overload choice. `ArrayList.Add`, `Delegate.Equals`, `ReleaseComObject` and `SuppressFinalize` all take `object`, and `Equals(handler)` still binds to the same method. Dropping the `_ =` discards on `ReleaseComObject` only stops marking the ignored return count. It doesn't change the call.

What stays the same: removal still takes the first sink whose delegate equals the handler and unadvises its cookie. When the count is at most one, it releases the connection point and nulls both the point and the list, so the next add runs `Init` again. `Finalize` still unadvises every remaining sink before releasing the point, and `Dispose` still calls `Finalize` and then suppresses finalization. I see nothing that needs to change in other files. The provider keeps the same shape toward whatever raises or hosts these events.

A test should pin down that `Init` asks the container for the connection point using the interface's declared GUID. A fake `IConnectionPointContainer` that records the requested GUID would catch the missing-attribute case. It should also check that the cookie `Advise` returns is the one later passed to `Unadvise`. It should confirm that adding one handler twice needs two removes, and that removing the last handler releases the point so a later add calls `Init` again. Finally, it should confirm that `Dispose` unadvises every remaining cookie.